The section dividers in the SpiderCocoon test file label groups of tests by issue number ("issue 3", "issue 18", "issue 5"). A reader has to look up a tracker to learn what each group covers. The dividers should instead say what the tests in each group are about.

Three comment banners in the test class divide the tests into groups. Two of them carry only an issue number, and one carries an issue number plus a short phrase. The group under "issue 3" begins with the trapdoor spider walking to a site, building its burrow and sinking to trapdoor depth. It then goes on to grip and depth tests. The "issue 18" group covers whoever dies buried being brought up at the dig spot, and round-end handling. The "issue 5" group checks the files shipped next to the plug-in. Issue numbers tell a reader nothing without the tracker, and they age badly.

I'll replace each number with a short description of the topic: burrows, grips and burials; the buried dead and round end; the files shipped next to the plug-in. I'll keep the dashed banner style padded to a common width so they line up. This touches comments only, so no test behaviour changes and nothing else needs updating.